TypingText compares and builds its label text through Boo runtime helper calls rather than plain C#. The component should read like ordinary C# and stop relying on the Boo runtime library for a null check and a string append. Its typing behaviour must not change.

On enable, TypingText captures the label's text into `word` only while `word` is null, empties `guiText.text`, and resets `index` to -1. Each tick advances `index` while it is below `word.Length - 1`, then appends `word[index]` to the text. The null check goes through `RuntimeServices.op_Equality` and the append through `RuntimeServices.op_Addition` with `ToString()`. That pulls in a Boo runtime dependency for trivial operations. It also hides intent. `word` is a `char[]`, so a plain `word == null` reference comparison is enough. Appending a char with `+=` on a string gives the same result as concatenating its `ToString()`.

Other files probably have the same Boo helper pattern and need the same cleanup, along with any project or assembly reference to the Boo runtime. Those still need a look. A test should pin the behaviour: the text is recaptured after OnDisable clears `word`, and typing shows the characters in order from index 0 with nothing extra. When the last character is reached, nothing more is appended and no sound plays.